The helper that creates the temporary working directory for h264 processing grants Modify rights on it to every account on the machine. That is far broader than the process needs. The directory should instead give Modify rights only to the account the application runs under, with the same inheritance to files and subfolders it has today.

Right now, after Directory.CreateDirectory(tempPath), the code reads the directory's access control. It adds a FileSystemAccessRule for the WorldSid principal with FileSystemRights.Modify, ObjectInherit and ContainerInherit, and PropagationFlags.None, then writes it back with SetAccessControl. Everything runs inside a try with a catch. The process only needs to reach its own temp files, so giving Modify to everyone is wider than needed. I will keep the same rule shape and change only the principal, using WindowsIdentity.GetCurrent().User so the running account gets the rights. I won't rebuild the ACL or drop inheritance, because files created inside the directory still need the rights passed down.

There are two edge cases to check. First, GetCurrent().User can be null for some token types, which would make the rule constructor throw. That lands in the existing catch, though I still need to look at what that handler does. Second, under impersonation GetCurrent returns the impersonated identity rather than the app pool account, which is probably still right since that identity does the file work. A test should create the directory and assert that its ACL holds a Modify rule for the current user's SID with both inheritance flags, and that no explicit rule for WorldSid was added.